The hot update breaks in three ways. If updateInfo.txt can't be fetched, the update doesn't carry on with default settings, and Version.txt seems to lose its own retries. If an older install left a folder with subfolders where a downloaded file now belongs, the download fails instead of replacing it. And the copy from streaming assets always reads the Android bundle folder, whatever the platform. Updates should recover from all three and not leak download requests.

When the updateInfo request fails for good, the code only logs "连接服务器失败 updateInfo" and moves on. It probably leaves updateInfo unset and errorCount at its exhausted value, so the Version.txt fetch has no retries left and may trip over missing settings. In that branch I'll assign a fresh UpdateInfo so the defaults apply, and zero errorCount so Version.txt gets its own full set of tries. Where a download target collides with an existing directory, the code calls Directory.Delete(fileAllName). That throws when the folder isn't empty, which is the normal case for an old install. Both places that write downloaded bytes need the recursive overload. I'm passing true rather than walking and deleting the children myself, because the whole folder is stale anyway.

In the per-file download, the UnityWebRequest is never released. I'll dispose it before starting the retry coroutine, and again right after File.WriteAllBytes has used downloadHandler.data, never before. CopyFromStreamToPersion hard-codes "AssetBundles/Android"; it should build the path from the class's platform field. Tests should cover three things. First, a folder with a subfolder sitting at a downloaded file's path ends up as a file with the served content. Second, with updateInfo.txt returning 500 three times and Version.txt failing twice, Version.txt still succeeds on its third try. Third, the hotfix Manager still initialises after that.